The test suite covers plain invoices and the storno flow. It does not cover three other document flows that change stored invoices. These are a partial goods return against an existing invoice, a corrective invoice that lowers a line's price, and an advance invoice that a later final invoice deducts and closes. A regression in any of these would go unnoticed today, and each one moves money or marks the original document. I want end-to-end tests that drive the real windows or entry points. The tests should check the saved result: totals, links back to the original, and the returned quantity or closure status.

The test class already has helpers I can build on. KeszSzamla produces a finished, saved invoice with a given price and quantity. SzamlaTests.Foablak gives a main window, and Uzenetek captures message boxes. InditasTests.Mezo reaches private controls of a form, and Lezar and AmiLezarta are used by the storno test. The storno test saves the original's lines negatively and closes the original. The return, corrective and advance flows have no coverage, yet each one writes a new document and changes the state of an existing one.

To find the document a window just saved, I need its id, but the windows don't hand it back. I'll add a small private helper that asks the database for the highest azon in szamlak with a given tipus. That is good enough inside a test where nothing else is writing. I build the SQL by concatenation, but the tipus values are literals I pass in myself. The cast to int assumes at least one row exists. That holds right after a save, and if it doesn't, the test should fail anyway.

For the return, I open UjSzamlaVisszaruKesziteseTermekek on an invoice of 4 pieces at 600. I set the copy count to 0 so nothing prints, put 1 into the pluszoszlop cell of the first row, and click the select button. The new document should come back as a Visszaru. Its AmibolVisszaruzott should point to the original, and its total should be -600. The original's first line should now show a VisszaruzottMennyiseg of 1. Checking a partial quantity, not the whole line, is the point of this test.

For the corrective invoice, I open Ablakok.ujSzamla.HelyesbitoSzamla on an invoice of 2 pieces at 1000. I set the new gross unit price in UjBruttoAr to 800 and click btnLezar. The type name collides with Szamlak.HelyesbitoSzamla, so I qualify both. The saved helyesbitoszamla should be the document type and should bill the difference, which is -400. Adattar.IsTartozikhozzaAktivHelyesbito should then report the original as having an active correction. If the type check fails, I include the captured messages so the cause is visible.

The advance flow is the awkward one. The advance window's btnTovabb_Click builds the document and closes it, so driving that UI is clumsy. Instead I build the same thing directly: one Termek.Eloleg line with a gross price of 500 and an ElolegSzamla for a customer with a tax number set. I pass it through UjSzamlaAbstractTermekek.BtnLezarSzamlaElkeszitese with the szamla close type, which is the path the window uses. CegAdatok has to run first so the company data exist. I assert that the saved advance totals 500.

The final invoice needs a reservation to take over. I save a KeszletFoglalas for the customer and collect its lines through UjSzamlaAbstractSzamla.PartnerFoglalasai. Then I construct UjSzamlaSzamlaTermekek with those lines and the saved advance as the chosen advance, and close it with Lezar. AmiLezarta on the advance has to return a positive invoice id, which shows the advance really got closed. That invoice should total 1500, the 2000 line minus the 500 advance. No production code changes, and only this test file is touched.